The special offers logic picks the wrong offers in three places. When every boat offer in state has the same id, the "least-owned boat offer" lookup returns nothing instead of that id. When a roulette offer should be shown, an ended copy can come back instead of the live one, and the pick is never actually random. A multi-use offer is only re-added when its oldest copy is used or expired, so later copies are ignored. Players should see the live, correctly chosen offer, and multi-use offers should be gated on their latest copy.

GetMinCountBoatOfferInState sets the running minimum to the total number of boat states and replaces it only with a strictly smaller group count. With a single distinct id, that group's count equals the total, so it never wins and the result stays empty. I'll start the minimum one above the total. Any group then beats it, and a strict comparison still keeps the first group on ties. I'm keeping the comparison strict rather than switching to less-or-equal, because that would make the last group win ties. The summary comment needs to say the new behaviour.

In the roulette branch, the candidates come from all of State.Offers, not from avalEblOffers, the list the method already narrowed to usable offers. A roulette offer that was added and then ended can therefore be returned. The branch also computes a random index and then ignores it, returning element 0. I'll filter avalEblOffers by the roulette ids and return the element at the random index. The fallback path already draws from avalEblOffers, so both paths will then pick from the same pool.

AddOfferId looks up the first state with the matching id. For a multi-use offer that has been added several times, that is the oldest copy. It is probably already used or expired, so the offer would be added again while a newer copy is still live. Looking up the last matching state fixes that, and the doc comment should say "latest".

A test should pin down the roulette case: offer_roulette_1 is offered twice, a day passes so the first copy and the starter offer end, and GetAvailableOffer must then return the copy added that day, still unviewed. The boat case with a single id deserves its own test too.